Logout in the BrivaTo client always reports success, even when the server rejects the request, so callers cannot tell that logout failed. It should return the server's errors on any status other than 200 OK. HTTP responses across the endpoints should also be released once they have been used.

Right now Logout calls ApiCommunicator.GET, reads the whole body with a StreamReader and builds an ApiResponse that reports 200, whatever the server answered. The status code is never checked. Login and the other endpoints already compare StatusCode with HttpStatusCode.OK and pass failures to ApiCommunicator.HandleErrorResponse. Logout should use that same check, not a new one, so it behaves like its siblings. Like GetEmployee, it should treat every status other than 200, including other 2xx codes, as an error. The summary comment needs to say this too. When the status is OK, the body is still read but not inspected.

Separately, none of the HttpWebResponse objects are disposed, so their connections can stay open. I'm declaring each response with a using declaration so it is disposed when the method returns, including the early error return. That probably means HandleErrorResponse must finish reading the stream before it returns, which still needs a look. The same change goes to the employee and salary endpoints. A test should check that a failed logout returns the server's status code and errors.